The static setup in BankJobTests works out the fake bank gateway's port by parsing it back out of the Address string. This is roundabout and fragile. The port should be picked once and used directly, both for starting the gateway and for building the address. Test behaviour must stay the same.

Right now Address is built by joining "http://127.0.0.1:" with the result of TestDb.FreePort(). The static constructor then recovers the port for Gateway.Start by taking the substring after the last ':' and passing it to int.Parse. It works, but it turns an int into a string and back again. If the address format ever changes, say with a trailing path or slash, the parse breaks. I'll store the free port in its own static readonly Port field and build Address from it. Gateway.Start then takes Port directly.

Field order matters. Static field initializers run in textual order, so Port has to be declared before Address, and both run before the static constructor. Once the parse goes, this file probably no longer uses anything from System, but that using still needs a check before it comes out. TestDb.AddRow keeps getting the same Address and Key. The existing tests should pass unchanged, and no new test is needed.